The PIT-36 wizard pages do not agree on which document type their amount editors belong to. Some fields are tagged with `DocType._360`, some with `PIT36`, and others with `PIT_36`, even though they all sit on the same form. Each field's help and calculator context probably follows that setting, so the same form can behave differently from one field to the next. Every editor in the PIT-36 wizard should report one shared, unambiguous PIT-36 document type. That way anything keyed on the document type treats the whole form the same way.

Each amount editor on this PIT-36 wizard page, the poz154 through poz172 group and the poz235 through poz246 group, has `TypDokumentu` set to `Pity.Base.DocType._360`. Beside that setting sit `ToolTipText`, `VisibleHelp` and `VisibleKalkulator`. So the document type probably decides which help content and calculator behaviour the editor offers. The name `_360` is unclear; it does not plainly read as PIT-36. Other pages of the same wizard set this property to `DocType.PIT36`, and another page uses `DocType.PIT_36`.

The wizard is one form, but the enum gives three ways to name it. Any code that switches on `TypDokumentu`, or compares it, has to know all three spellings to treat the form the same everywhere. I would still need to check how the editor control and the help lookup read this value. If some spellings map to different underlying numbers, fields on the same form probably show different help or calculators today. Even if they share a value, the mix is confusing and easy to extend wrongly.

I want a single, descriptive member, `PIT_36_Document`, and every PIT-36 editor pointed at it. I considered keeping the old names as aliases of the new value, perhaps marked obsolete. That keeps the enum full of look-alikes, though, and the WinForms designer writes back whatever member name it resolves. Stray old spellings could then keep coming back into the generated code. I also ruled out mapping old values to new ones inside the editor control. That hides the mismatch instead of fixing it. Pointing every designer setting straight at the one member is plain, and it is the form the designer itself would emit.

These are designer-generated `InitializeComponent` sections, so I should change only the enum reference and leave size, tab index, tooltip and visibility settings alone. That way the layout does not shift. I need to catch every editor on every PIT-36 page, including the `pit36ZbycieRzecz...` editors and the poz141 through poz144 and poz198 through poz204 ones on the sibling pages. One sibling page also carries a block of `using` directives for namespaces its designer code does not need. Tidying those is harmless as long as the file still builds. If any old member is dropped from `DocType`, every reference across the project, not just the designer files, has to move too. Otherwise the build breaks and the designer will not load the page.

Beyond these pages, I need to search the project for remaining uses of `_360`, `PIT36` and `PIT_36`. That includes code that sets `TypDokumentu` at runtime, code that chooses help topics or calculators from it, and anything that saves the value. If the value is ever written to storage as a number, changing which member is used could change what gets saved. That needs a look before the old members are removed.

A test should build each PIT-36 wizard page, walk its controls, and check that every editor exposing `TypDokumentu` reports the one PIT-36 value. That catches any field left on an old spelling. If the old members are removed, a compile-time failure covers the rest. Otherwise a small check that the help and calculator lookup gives the same result for each PIT-36 field would pin down the behaviour the change is meant to bring.